Two problems in the weight/price entry form. While typing in the weight or price fields, some inputs (a half-typed number, or a weight times price too large for an integer) throw an exception instead of just leaving the total blank. Also, saving is sometimes refused with the total recomputed even though it already equals weight × price − discount. Typing should never crash, and a correct total should save the first time.

The live handler fills txtkol by converting txtVaznKH.Text with ToDouble, multiplying by the price from NumToRial.Change(txtGheymat.Text), and converting the product with ToInt32. The guard only checks that the fields are non-empty. Text that is not yet a valid number makes ToDouble throw, and a large product makes ToInt32 overflow. This runs on every edit, so I wrap it in a try/catch and clear txtkol on failure. Blanking fits the existing rule that a missing price or weight gives no total. I don't pre-validate with TryParse because the overflow case would still need handling.

The save check rounds in a different place. It computes ToInt32(weight × price − discount), subtracting in double before rounding, while the displayed product is ToInt32(weight × price). Convert.ToInt32 rounds halves to even. With a product ending in .5 and an odd discount, rounding before and after subtracting differ by one. The check then fails, calls Mohasebe and returns false, and probably does so on every attempt if Mohasebe computes the total the other way; I still need to confirm that. So I round the product first and subtract the rounded discount, matching the live calculation. Tests should cover a .5 product with an odd discount saving successfully, a genuinely stale total still being rejected, and typing "." or a huge weight leaving txtkol empty without an exception.